The server no longer builds. The server-config message sent to clients is assigned `ServerConfig.Instance.IsCanShowCDK`, which is a bool. The message field `IsCanShowCDK` holds an integer. The config value should reach clients as 1 when the CDK entry should show and 0 when it should not, so the project compiles again.

The code that fills `gcServerCfgMsg` copies many `ServerConfig.Instance` values straight into the outgoing message. For `IsCanShowCDK` the config exposes a bool while the message field is numeric, and C# has no implicit bool-to-int conversion, so this assignment stops the build. This is one of several type mismatches being fixed across the project. Elsewhere `ExpRateImpact` gets an `(int)` cast and `PlatformId` gets a `.ToString()`, which suggests the config types moved.

I will map the bool to 1/0 with a conditional expression at the assignment. I won't change the message field's type, because that would change the wire format clients already parse. I also won't add an int property to the config, because nothing else needs it.

A test should check that true sends 1 and false sends 0. Other places that read `IsCanShowCDK` probably deserve a look for the same mismatch.